The wallet recharge page builds its order-create request from two parameter classes named `ba` and `bb`. These names say nothing about what they mean, which makes the recharge flow hard to read and easy to misuse. The classes should have descriptive names, and the JSON sent to the money-order endpoint must stay exactly the same.

When the user submits a recharge, the page checks `rdoMoney.Name`. For "m0" it serializes a `ba<int, string>` with rule ID 0 and the typed amount from `txtAmount.Text`. Otherwise it serializes a `bb<int, int>` with the rule ID taken from the radio button's tag and an amount of 0. The result goes to `ApiUri.MoneyOrderCreate`. The XML doc comments in the Api namespace already say what each class is: custom amount versus by-rule. Only the identifiers are opaque. I'll rename them `MoneyOrderByAmount` and `MoneyOrderByRule`, which match those comments.

This is a pure rename. The constructors, the generic parameters and the `params1`/`params2` fields stay as they are, so the serialized property names do not change and the server sees identical JSON. I'm not merging the two classes into one, because the differing generic arguments (string versus int amount) carry that distinction. Other places that use `ba` or `bb` probably exist, and I still need to search the project for them. A test should check that both branches produce the same JSON strings as before.